The activity detail dialog no longer builds against the current tile control library, whose TyleStyle enum now uses differently named members. The dialog still refers to the old names. Until this is fixed, activities cannot be edited. The dialog should build again and keep its current behaviour: it shows the stored tile style on the radio buttons and saves the chosen style back.

When the dialog loads an activity, it switches on activity.ButtonPictureEnabled and checks one of rbPicture, rbText or rbPictureText. For None it checks none of them. On save, it stores Picture or Text if that button is checked, and otherwise falls back to PictureText. The cause of the failure is that these branches name TyleStyle.None, Picture, Text and PictureText. The enum now exposes tsNone, tsPicture, tsText and tsPictureText, so every reference has to move to the prefixed names. I could compare the enum by its integer values instead, but that would quietly depend on the ordering of members in the library. Referencing the new names directly keeps the compiler checking the mapping.

The mapping itself stays as it is, and so does the comment that explains the fallback. That comment also names the old None member, so I update the text to match. Other code touches the same enum. The seed data assigned StretchXY, which moves to tsPictureText. The activity list hands ButtonPictureEnabled straight into TileInfo, so it needs no change. Other callers of TyleStyle in the project probably need the same rename, and I'll check them. A test should round-trip each style through load and save. It should also confirm that a stored tsNone loads with no button checked and comes back as tsPictureText.